Changes to pipe part data, such as centerline polyline points, are recorded under inconsistent revision subtypes. Each part dataset names its own subtype for the same trigger procedure. Every pipe part change should be reported under a single pipe part revision subtype, so revision tracking stays coherent.

The constructor of PIPE_CenterlinePolylinePoints builds one DataLayerTrigger on dbo.PIPE_spPartTrgUpd. It fires for Added, Deleted and Modified rows, is keyed on PipePartGUID, and reports under GEN_RevisionSubType.PipeParts. Sibling part datasets use Pipe, PIPE, Parts, PIPE_Part and _RtPipePartChange for the same intent. So a point change lands in a different revision bucket from a finish or cap change on the same part. I am converging all of them on GEN_RevisionSubType.PipePart rather than keeping the plural PipeParts. The singular name matches what the other part datasets move to, and the comment already says each change is reported against the pipe part's revision.

Here only the subtype argument changes. The procedure name, row-state mask and key column stay the same. The old enum members probably need a look for remaining uses elsewhere, and stored revision rows may still carry old subtypes. A test should construct the dataset and assert that its single trigger carries PipePart with the same procedure, states and key.